The player health tests currently pass no matter what the damage code does. Instead of calling into PlayerHealth, they write the expected health value straight into the private field and then compare that value against itself, or against the constant it was computed from. Armor blocking, boots dodging, damage reduction and deflecting damage onto an enemy are never actually exercised. These tests should run the real damage path and check the resulting health of the player or enemy, so that a regression in damage handling makes them fail.

Right now the damage tests in PlayerHealthTests don't test anything. In the basic damage test, health is lowered by calling currentHealthField.SetValue with health minus baseDamage. In the armor variant it is lowered by health minus finalDamage. The test then checks that the field it just wrote is below maxHealth, so TakeDamage never runs. The damage-modifier test is worse. fullArmorBlocked and bootsDodged compare healthBeforeDamage to maxHealth without any damage ever being applied. damageReductionApplied compares expectedDamageAfterReduction with maxHealth - damageToTest * 0.5, which is the same expression. damageDeflectApplied writes expectedEnemyDamage into the enemy's health field and then compares it with the formula that produced it. Every one of these checks is a tautology.

The fix is to drive real behaviour. I'll call playerHealth.TakeDamage(damage, false, null) and read currentHealth back afterwards. For the blocking and dodging cases the assertion becomes "health is unchanged from healthBeforeDamage". For the reduction case it becomes "health equals maxHealth minus half the damage". For deflection I'll call playerHealth.DeflectDamage(enemyHealth, damageToTest) and read the enemy's health field. Calling the public methods is better than keeping the reflection shortcuts, because the whole point is to cover the code that decides whether damage lands. I still use reflection to read fields and to set up state such as clothingInfo and canTakeDamage, since those are private.

Running the real code brings new setup needs. TakeDamage probably touches the Flash component, so the test mock Flash has to give way to the real Flash on the player. The enemy also needs Flash, because EnemyHealth probably flashes when it is hit by the deflect. TakeDamage probably dereferences clothingInfo to check boots and armor, so the basic test gets a blank ClothingInfo from ScriptableObject.CreateInstance before any damage. The modifier test should use SetupGameManagers() instead of a bare GameObject, because the damage path likely reaches managers that a bare object lacks. I still need to confirm that helper builds what TakeDamage and DeflectDamage depend on.

Invulnerability frames are the main trap. After the first TakeDamage in the basic test, canTakeDamage is probably cleared until a coroutine restores it. The second hit in the armor variant would then be ignored, and the health comparison would be measuring the i-frame rather than the damage. So after resetting health to maxHealth I'll set canTakeDamage back to true. The modifier test has a related concern. The blocked and dodged hits don't change health, but they might still toggle canTakeDamage. If they do, the reduction test could silently do nothing and fail for the wrong reason. I need to check whether the block and dodge branches return before touching the flag, and reset it there too if not. The hitSource argument is null throughout, so TakeDamage must tolerate that, or knockback will need a target.

The order of the modifier scenarios matters now too. The reduction test expects maxHealth minus half the damage. That only holds if the two earlier calls really left health at maxHealth. This is a genuine dependency, and it is what makes the earlier checks meaningful. The dodge test sets bootsDodgeChance to 1.0. I should make sure the roll compares in a way that can't miss at exactly 1.0.

The resulting tests should pin down four things. Full armor leaves health untouched. A guaranteed dodge leaves health untouched. Fifty-percent reduction yields approximately maxHealth - damageToTest * 0.5. Deflection reduces enemy health to enemyMaxHealth - damageToTest * 0.5. Each compares the observed field value against an independently computed expectation, so a broken damage path fails the test rather than passing by construction.